The protobuf-net message classes for the Web API are declared in the namespace WebAPI_1, and every cross-reference between messages is written against that name. The suffix is unclear and is not a name callers want to depend on. All message types, including session schedule, segment, balance, trade and logon messages, should live in the plain WebAPI namespace. Callers then reference them under one clean name.

Right now the session schedule class sits in WebAPI_1. Its repeated fields session_day (tag 2) and session_holiday (tag 3) are readonly lists typed as WebAPI_1.SessionDay and WebAPI_1.SessionHoliday. They are exposed through getters only, so deserialization appends and an absent field leaves the list empty. The sibling message classes follow the same pattern. So renaming the namespace means changing both the namespace declaration and every fully qualified element type. That includes the global::WebAPI_1.TimeBar form in the time bar report and non-list members like LogonRoutineServer's logon_result.

I am doing the rename across all the message classes in one pass rather than adding using aliases or leaving forwarding types. A partial move would leave WebAPI_1-qualified references that no longer resolve. The ProtoContract names, ProtoMember tags, Name strings and DataFormat settings stay exactly as they are, so the wire format should not change. Callers outside these classes probably still have using WebAPI_1 directives or qualified names, and those need a search. A test should round-trip a SessionSchedule with several days and holidays and check the order and tags. It should also confirm that an empty message still leaves both lists non-null and empty.